In English, the sign-in panel's first week tab always reads "第1周". Clicking it shows nothing useful, because its click expects an English label ending in the week number. The tab should read in the player's language, and clicking it in English should show that week's rewards.

Today the scene builder always sets the btnWeek1 tab's label to "第1周". By the comment I'm about to add, WeekButtonClick reads the week number from that label in a form that depends on the player's language, and in English it expects the label to end with the number. A fixed Chinese label is probably why an English player's click on the tab doesn't land on week 1's rewards. Rather than teach the click handler to parse both forms, I'll have the builder pick the label from GlobalPlayerInfo.Instance.Language: "Week 1" for ScriptLanguage.English, "第1周" otherwise. That keeps the handler's existing parsing as the single rule. Other week tabs, if there are any, still need a look.

The test in MenuTests sets Application.systemLanguage to English, goes to hero select, and clicks GiftBack. It then blanks Bag0, clicks btnWeek1, and expects "x100  x0" with no errors. The language goes back to Chinese in a finally block so other tests stay in Chinese.